When the task rollup web part has caching turned on and is set to check each user's access, the cached result is shared across everyone who views the page. After one user loads it, the next user gets that first user's rows until the cache expires. Items the next user is allowed to see may be missing, and items they should not see may appear. Each user's cached rollup should reflect only their own access.

Right now the cache key is "AETR" plus the web part ID, plus the "tile" query string value when isTile is set. Nothing in the key depends on who is asking. With checkAccess on, the rows are trimmed for the current user before being cached, and every later request within the cache duration reads that same DataTable. Ben would get Ann's rows. The fix is to add the user's identity to the key, but only when checkAccess is set. Web parts that don't trim per user keep one shared entry instead of one entry per visitor. I'm using HttpContext.Current.User.Identity.Name with a "|" separator so it can't run into the tile value. The key+"Sum" entry is derived from this key, so the column totals become per user as well.

There's a second problem. The DataTable itself goes into the cache and is handed back on reads, so any later per-request change to dt would alter the shared cached object. I'll store a Copy() on insert and return a Copy() on read, so each request gets its own table. The test should load the cached page as Ann, then switch the current user to Ben without clearing the cache. It should assert that Echo is missing for Ann and appears for Ben.